Nothing pins down what the mailbox does when a message arrives with an id it already holds. A repeated delivery should leave the existing message in place, while a new id should be appended in order. Lookups for unknown ids should return nothing. This needs a regression guard.

The test fixture in MailboxTests starts the user with mail under ids 1, 2 and 3. `user.messages.AddMessage` is the entry point when the server pushes mail, and `findMessageById` is what the UI and removal paths use to resolve an id. Nothing in the tests checks the duplicate case. If `AddMessage` ever blindly appends or overwrites, a resent message would show twice or quietly replace the object other code already holds. I expect no production change is needed, but I still need to check `AddMessage` itself to be sure. The goal is to lock the behaviour down with a test.

The test re-adds a fresh `Mail(3, "Gold")` and then adds `Mail(4, "Gold")`. It asserts that the ids read 1, 2, 3, 4 in order, which proves there is no duplicate and that new mail is appended. It checks `Assert.NotSame` against the looked-up id 3 to show that the original instance survives rather than being replaced. It also asserts that `findMessageById(9)` is null, covering the missing-id path.